The extensibility plug-in's main tree-and-subscription code is written against helper calls in the wrong form. It reads a node's code with `fn.Name.GetCode()` and asks subscription questions with `_Subscriptions.IsSubscribed(...)`, `_Subscriptions.Subscribe(...)` and similar. The library these calls rely on probably exposes these helpers as static methods that take the value as an argument, so this code does not build. I want the plug-in to compile against the library as it really is. The folder tree, the product and curve pruning, and subscription handling must all behave exactly as they do now.

Today the folder-tree code gets a node's code by treating the node name's string as if it had a `GetCode()` method. It does this in several places. It prunes shape categories whose code is missing from `cats`. It prunes curve sub-folders whose code is missing from `folder.ChildFolders`. It prunes product exchanges whose code is missing from `pfs`. It also passes the code of the enclosing `ProductExchange` node to `Manager.GetProductFolders` when a supplier, commodity or group expands. Subscription handling works the same way. `IsSubscribed`, `Subscribe`, `Unsubscribe` and `UnsubscribeAll` are all called as members of the `_Subscriptions` field.

These helpers are probably static: `KeyInfo.GetCode(string)` on the key type, and static operations on `Subscriptions` that take the collection as their first argument. If so, none of these call sites resolve. Other parts of the project hit the same kind of mismatch. A `GetUris` helper on the split URI list gets inlined as a `Where` filter. A `mustExist:` argument to `ChildFolders.Find` gets dropped. An `IdeAppExt` constructor starts passing `host` through. So this is one piece of bringing the plug-in in line with the actual API surface. It is not a behaviour change.

One option is to add my own extension-method shims for `GetCode` and the subscription calls. That would leave these call sites as they are. I would rather call the real static methods directly. Shims would add a second layer that has to track the library, and they would hide which type actually owns the behaviour. `KeyInfo` is already used here for `KeyInfo.GetKey(...)` when nodes are built, so calling `KeyInfo.GetCode(fn.Name)` pairs naturally with how the keys are made. For subscriptions, I will call `Subscriptions.IsSubscribed(_Subscriptions, ...)` and the matching `Subscribe`, `Unsubscribe` and `UnsubscribeAll`.

I still need to check that the name `Subscriptions` binds to the type inside this class and not to some member of the same name. If a property called `Subscriptions` exists, the call only works when that property's type is that same class.

Semantics must stay identical. The pruning predicates still negate `Contains`. The shape-category and product-exchange searches stay recursive, and the curve-folder search stays non-recursive, so it only prunes direct children. Each subscribe and unsubscribe call still returns a `List<ReadOnlySubscription>`. A null result still means nothing changed, so no message is sent and the method returns false. Otherwise `SendIdeMessage` relays `IdeMsg.Subscribe` or `IdeMsg.Unsubscribe` with the changed list. `FindParent(KeyRefType.ProductExchange)` is still dereferenced without a null check, so a supplier node with no exchange ancestor fails just as it does now. I am not adding handling for that here. I also need to confirm that `KeyInfo.GetCode` returns a code in the same form that `cats`, `pfs` and `ChildFolders.Contains` compare against. Otherwise the pruning would wrongly remove every node.

Tests should pin down a few behaviours. Refreshing shape categories should remove only the nodes whose codes are absent, including deeper ones found by the recursive search. Curve-folder pruning should touch only direct children. Expanding a product supplier, commodity or group should query `GetProductFolders` with the enclosing exchange's code. Subscribing to something already subscribed should send no message and return false. A real change should send exactly one message carrying the changed subscriptions. `UnsubscribeAll` on an empty set should return false.